There are two problems in the namespace type-derivation engine. First, when an assembly reference can't be loaded by its given path, the search path is scanned. A file found there is never actually loaded, because the retry loads the bare reference again. Second, a plain assignment to several names, as in a = b = value, only records a declaration for the first name. The other names are left undeclared. Both problems should be fixed so that search-path assemblies resolve and every assigned name gets its declaration.

In the reference-loading branch, the loop over GetSearchPath() checks File.Exists(Path.Combine(path, reference)). When that check succeeds, it still calls AssemblyManager.Instance.AddAssemblyFromFile(reference) with the unqualified reference. That is the same input that just failed, so the search-path fallback is effectively dead. The fix is to pass the combined path that was just confirmed to exist. I keep the null check on path and the rest of the flow (adding to _assemblies and setting found) as they are. I also update the comment, which currently describes the broken behavior as if it were intended.

For assignments, the loop over assignment.Names returns as soon as the first table.TryAdd succeeds, so later names never get a declaration. I replace the early return with a flag. Each name gets its own TryAdd attempt, and after the loop I return only if at least one succeeded. This keeps the existing rule that tuple targets are recorded, each with its index, only when no plain name was accepted. I'd rather not just fall through to the tuple loop, since that would change the tuple behavior for ordinary assignments. Null names are still skipped as before. Tests should cover two cases. A chained assignment should yield declarations for every name. A reference that exists only in a search-path directory should load.